On a credit note page, the lines grid goes stale. A line deleted through the Delete tool stays visible, and lines appended from another note do not appear until the page is reopened. The grid should always reflect the note's current lines, so users don't act on wrong data.

Today the data source behind the grid is filled once from its SelectCommand or DataObjects. It then only tracks the grid's own add-row and cell edits. When a line is deleted or created elsewhere, for example by the Delete tool or by AppendItemsToDocument, nothing tells the grid. I plan to subscribe the data source to the committed change batches. A removed object of the band's type drops its row, and a created one reloads the SelectCommand. Reloading is simpler than working out where a new object belongs. The add-row has to be excluded from that reload, because it appends its own object. The page also needs to re-report the active line when the list resets or loses an item, since that changes the active row without activating one. After that, the toolbars should update.

The test pins the ordering. It builds two notes and deletes "C" via the tool, so the grid must show only "D". It then appends the source's lines and expects "D", "A", "B". This catches both the stale delete and the missing reload.